In the bubble's show animation, the tween that fades the whole bubble's CanvasGroup is named as if it only faded the dots. It also passes through a local `totalHeight` that just repeats `SIZE`. Both make the animation harder to read and maintain. Tidy this up without changing how the bubble appears.

The show method sets the layout's min height to zero, assigns the sprite, and parents the bubble under the target transform. It then tweens `Layout.preferredHeight` from 0 up to the bubble size over 0.5s with easeOutQuad, ignoring time scale. The height runs through a local `totalHeight` that is only ever assigned `SIZE`, so the indirection adds nothing. The second tween is called `dotsFade`, but it drives `CanvasGroup.alpha` over 2/15 of a second, and the nearby comment says it fades the whole bubble. The name misleads anyone reading it.

I'll pass `SIZE` straight into the height tween and rename the fade tween to `canvasFade`. The reference inside the `CompositeTerminableInstruction` at the end has to be renamed too. The durations, ease, delay and the terminable flags on both `LeanTweenYieldInstruction`s stay as they are. This is a pure refactor, so the only thing to check is that it compiles and the bubble animates exactly as it does now.